Settings validation gives wrong answers on machines whose regional format uses a comma as the decimal separator, such as German. A fractional HIV prevalence like 12.5 % is rejected as out of range, while a distance adjustment of 0.5 is accepted even though it should be refused for being below 1. Numeric settings should be judged the same way whatever the user's regional settings are. Otherwise users in those regions cannot save valid values, and invalid ones get through.

The validation switch for the numeric optimization settings calls Convert.ToDouble(value) with no format provider, so it parses with the current culture. The value is probably the setting's stored text form, written with a period. Under de-DE the period is a group separator, not a decimal point. So "12.5" probably reads as 125 and fails the 0 to 100 check on Optimization_HivPrevalencePercent. "0.5" reads as 5 and passes the ≥ 1 check on Optimization_CircuityFactor. The same misreading affects Optimization_DefaultTransportationSpeed (> 0) and the group of test-count keys (≥ 0). For those, a fraction keeps its sign, so the verdict usually comes out right by luck.

I'll pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. I won't change the thread culture, and I won't try to parse with several cultures. The stored form is culture-neutral, so validation should read it the same way, and changing the ambient culture would leak into other code. Both calls in the HIV range check need the provider. The file must have System.Globalization imported, and I need to check its usings for that. The other branches of this switch that parse numbers, and the code that turns a setting into a string before validating it, still need a look. If the writer formats with the current culture, invariant parsing here would break instead.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under de-DE it should set Optimization_HivPrevalencePercent to 12.5 without error and check that setting Optimization_CircuityFactor to 0.5 throws ArgumentException. After restoring the culture, it should read 12.5 back.